The method that builds a unique output file path carries dead state. A `before` string is declared and spliced into the path but never assigned, and the file list has a vague name. Simplify it so it is easier to read, with identical behavior.

Right now the loop builds `ret` from the directory, the filename without its extension, a conditional on `before`, then `after` and `App.appSettings.FileType`. `before` starts as an empty string and nothing in the method assigns it, so the ternary always yields "". It is noise that makes readers wonder what prefix might go there. I'll drop the variable and the ternary and build the path straight from the combined path, `after` and the file type. I'll also rename `fileList` to `existingFiles`, because what matters is that these are paths already on disk that the candidate must not collide with.

Behavior should not change. The first candidate has no suffix, and later ones get "_" plus the incremented `counter`, until `Contains` stops matching. A test should pin down that an empty directory returns the bare name plus the file type, and that existing files give the first free `_N`. Comparison case sensitivity is unchanged.